Each house shape in the Hourse namespace, such as Hourse1401, can today only be created empty, and its drawing page has to be attached afterwards. Callers should be able to create a shape already bound to its BuildPage, which makes construction less error-prone. The stale `using` directives in these files should be cleaned up too.

Hourse1401 derives from BuildHourse and declares no constructor of its own, so only the implicit parameterless one exists. Nothing ties a new instance to its BuildPage (the m_page field in BuildHourse) at construction time. The base class is gaining a protected constructor that takes a BuildPage and stores it in m_page, alongside a protected parameterless one. I'm giving Hourse1401 a matching pair: an empty default constructor, and one taking a BuildPage that chains to base(page). I keep the default constructor because any serializer, designer or reflection-based factory that needs a parameterless constructor would probably break without it. That use still needs a look.

The same pair goes onto the sibling shapes (1630, 1501, 120102, 1626, 1010, 1008, 1605) so the pattern stays uniform. In this file I'm also dropping the `using ZalveZa.TD.BuildDesigner.Gauge` directive, which is probably unused; I should check that the file still builds without it. A test should confirm that constructing with a page attaches that page, and that the default constructor still works.